The settings window should open when the tray or server requests it, through ActiveConfigForm, and should close once the user presses Save. The settings test should prove both of these. Today it only checks that the saved values come back from the file.

The test SettingsSavedThroughTheWindowComeBackFromTheFile works on fixture.Form directly. On the UI thread it ticks checkBoxRunWhenStart, fills in the fields, clicks buttonSave, and then reloads WebPrintConfig.Load(null) to compare values. It never asks the server to show the window. So it misses two cases: ActiveConfigForm failing to bring the form up, and Save leaving the form open. I want the test to open the window through fixture.Server.ActiveConfigForm() first. Because the show probably gets marshalled to the UI thread, a plain assert straight after the call could race it. I'll poll with ServerFixture.WaitFor, reading fixture.Form.Visible through OnUiThread, with a message saying what we waited for.

After the save click, the test should assert on the UI thread that Form.Visible is false. This pins down that Save also hides the window. The file round-trip checks stay as they are. The production side probably needs a look. I need to check that ActiveConfigForm actually shows this same Form instance. I also need to check that buttonSave hides or closes the window without disposing it, since disposing would break later tests that share the fixture. If either is missing, I'll change that code so it does.